The end-to-end level editor test and the composite animator editor test leave two editor behaviours unchecked. In the level editor, nobody checks that a developer's own shortcut from customshortcuts.txt (for example Ctrl+PageUp for editor.swaplayer.up) moves the selected layer in the Layers window. Nor does anything check that the saved level keeps that order, with an empty layer first. In the composite animator editor, nobody checks that several parts selected together can be deleted at once with the Delete key. Both paths can break silently. The existing tests should cover them so that regressions show up.

Right now LevelEditorMovesClonesDeletesUndoesAndSavesTheLevel drives the editor through a scripted Host.run session. It opens the Layers window through AdditionalWindowSelector, freezes layer 0, moves and clones the tree, makes the tree a composite, box, places it, saves, reloads and exits. It only checks screen text and that box survives a reload. Custom shortcuts never come into it. The developer copy made by DebugToolsTests.developerCopy has no customshortcuts.txt of its own, so the path that reads a developer's shortcut file and dispatches its actions is never exercised. The saved level's layer order is never checked either.

I'll extend the existing scenario rather than add a new test, since the whole setup is already there: the developer copy, the started level, the open editor. Before running the script I write customshortcuts.txt under Assets/Resources/Common/Config with one entry, Ctrl+PageUp bound to editor.swaplayer.up. I write it with a UTF-8 BOM (new UTF8Encoding(true)). A hand-edited file saved by a Windows editor will often carry one, and the loader should probably tolerate it, so this tests that case for free. I still need to confirm that the shortcut file really lives at that path and that the action name is spelled exactly as the loader expects.

The placeBox segment is where the new step fits. Just before the save I reopen the Layers window through AdditionalWindowSelector/ItemButton2 and press LeftControl+PageUp. With layer 0 the current layer, swapping it up should leave an empty layer at index 0 and put the level's objects in layer 1. After the reload I click layer1FreezeCheck. Layer 0 was frozen earlier in the script, and after the swap the frozen layer holding the objects is probably layer 1. Unfreezing it keeps the later steps working: moving the tree again and the Exit prompt. I need to check that the freeze state really travels with the layer through save and reload. If it doesn't, the click would freeze the layer instead, and the later moves would fail. The `where MA: box` step has to stay before the unfreeze, as it is now.

For the assertion, I read level001.txt after the run and match that the first entry of "layers" has an empty "objects" array. A regex with \s* is better than a literal string because it doesn't depend on indentation or line breaks in the serializer's output. This directly pins that the shortcut fired and the swap was saved. If the shortcut file were ignored, layer 0 would still hold the tree and box and the match would fail.

In the composite animator editor test I add two more parts, brim and band, and add each to the selection with AddToSelection. The cast to ForwardingEntity assumes AddPart returns something of that type, which I need to confirm. Then I send HandleKeyDown with a KeyDownEvent for KeyCode.Delete and assert that GetPartNames contains neither name. The hat part added earlier is never selected, so the export and comparison that follow still see the object as it was. That makes the deletion check fit in without changing the rest of the test's expectations.

The edge case worth pinning here is a selection of more than one part. A single-part delete could work while a multi-selection deletes only the first part or none, and the assertion on both names catches either failure. I need System.Text for UTF8Encoding and EditorEvents, probably for the key event types. No production code should need to change, because this only adds coverage of behaviour that should already exist.